The loop that filters update components against what the update controller supports copies each loop variable into a redundant local alias before using it. This adds noise to otherwise simple code. It should read directly off the loop variable, with filtering behaviour left exactly as it is.

Right now the foreach over components assigns each `component` to a local `c` and then uses only `c`. It builds a `Version` from `mNewVersion`'s major, minor, build and patchlevel, asks `HostDialog.IsComponentSupported` with the name and that version, and adds the component to `removedComponents` when it is not supported. The alias does nothing: the loop variable is never reassigned and is not captured by a closure. So the copy is pure noise. It belongs with similar cleanups elsewhere, like returning `new ProgressHandler(...)` directly and assigning the `Wait` result straight to `updateStatus`.

I'll drop `c` and use `component` everywhere it appeared. I'm not extracting a helper for the version construction, since that would go beyond a readability tidy-up. Behaviour must not change. A test should pin down that supported components remain, unsupported ones end up in `removedComponents`, and the version passed uses all four fields in the same order.